Exporting GIS update reports through GisUpdate/ExportGISInfoListByQuery probably fails when a report's attribute text names the same key twice, for example "口径:100,口径:200". The export should still succeed with status "0000" and return the file, because one malformed report should not block the whole export.

The export endpoint reads rows from CIV_PATROL_ATT_REPORT and parses each NewAtt string of comma-separated key:value pairs. My guess is that it loads these into a dictionary with a plain add, which throws when a key such as 口径 appears twice, so the whole request returns an error instead of a file. I still need to confirm where that parsing happens. The fix belongs in the parsing: keep one value per key, probably the last, rather than skipping the report or letting the whole export fail.

The test inserts one report with a repeated key into its own layer, EV导出层, so no other rows affect the result. It calls the export with only layerName set. It asserts statusCode "0000", printing the response on failure, and that getMe holds exactly one entry, the file. It does not assert which of the two values ends up in the file. That stays unpinned for now.